The reminder and note code has grown clutter. The loader that builds the reminder bars keeps a counter that nothing uses. Reminders and notes each hold their own copy of the repeat-period date step. I want this tidied up without changing what users see.

In fBalk's reminder loading routine, iRem is declared, set to 0 before the loop over Rems, and bumped after each newRem is added and loaded, but nothing reads it. The position of each reminder already comes from Rems.Count, which is what newRem.Tag is set from. Keeping iRem means a reader has to work out whether it matters. Because it is a local, the compiler will flag any use I have missed, so dropping the declaration, the reset and the increment is low risk. The refresh path that closes existing Rems and the Try/Catch around the loop stay as they are.

This goes with pulling the repeat step into one shared function on Reminder that Post also calls. Post must keep its current behaviour: it ignores repeat codes outside 1 to 4 instead of falling through to a yearly step. So Post keeps that range guard before it calls the shared function. A test should check that loading still gives each reminder a Tag equal to its index. It should also check that repeat codes 1, 2, 3 and 4 advance by a day, a week, a month and a year, and that an out-of-range code on a note leaves its EndDate unchanged.